Two small readability problems in the form tests. In the auto-detect test, the Steam registry path is held in a local constant that is used only once, and it then has to be typed out again in a different form for cleanup. In the remove test, nothing says why the first mod file is never written. Both tests should read clearly at a glance, and their behaviour should stay the same.

In the auto-detect test, a local `const string key` holds `HKEY_CURRENT_USER\Software\Valve\Steam`, and the only use of it is the next line's `Registry.SetValue` call. The cleanup in the `finally` block does not use it at all. It opens `Registry.CurrentUser` with the relative path `Software\Valve\Steam`, because `OpenSubKey` wants a path under the hive and not the full name with the hive prefix. So the constant does not link setup and cleanup, and it only suggests a sharing that isn't there. I will put the literal straight into `SetValue` and leave the `finally` as it is. Trying to share one string between the two calls would mean cutting off the hive prefix, which is more noise than it is worth here.

In `RemoveDeletesOnlyTheTranslationsFiles`, `Mod.Skip(1)` writes only the files after the first one in `Mod`, so the first is deliberately absent. I will add a short comment saying this is on purpose, so remove is tested for skipping a file that does not exist. Nothing about behaviour changes, and the asserts stay as they are.